GetPropertyCollection ignores its flag after the first call. The first call's attribute set (config values or control attributes) is returned on every later call, even when the other set is asked for. Each call should return the attribute set that its flag selects.

Right now GetPropertyCollection creates _UserAssistAttrCollection only once and loads items only while Count is zero or less. The first call decides what the collection holds. If it passes true, LoadConfigValues fills in view name, position and size. Every later call then skips loading and returns those same items, even when it passes false to get the assembly name, path and class name. That is the cause: loading depends on the collection being empty, not on sConfig. One option is to clear the existing collection before each load. I would rather build a new AssistancePaneAtrributesCollection on every call. That way, a caller still holding the collection from an earlier call does not see it emptied or refilled with the other attribute set.

The catch is that callers now get a different instance each time. I need to check whether any caller keeps the earlier object and expects it to stay in sync, or counts on it being cached. Repeated calls also reload every time, which is probably cheap but worth a check. A test should call with true, then false, then true, and check that each returned collection holds only the set its flag names. It should also check that calling twice with the same flag does not duplicate items.